The test files each repeat their own copy of the same setup: the walk from a fresh game to the spa, helpers for sending commands, and creating a temp folder. The copies have started to differ, and fixes to one don't reach the others. The spa tests should enter the spa through the same steps every other suite uses.

Right now EnterSpa in the spa scene tests does the whole walk itself. It calls TestEngine.Fresh, sets record_released_scenes to "Spa" and isFristOpenGame to 1, starts GameHost, and runs the frames. It clicks Main_Start, dismisses Invitation_Later if that shows up, then clicks Map_SPA and asserts the "clicked Map_SPA" answer. The character-shadow test has nearly the same sequence, except it builds its folder by hand and calls EngineHost.Reset. Since TestEngine now holds StartToSpa along with Run, Do, Active, StartGame and NewFolder, EnterSpa can reduce to StartToSpa() plus finding the GameSpaSceneManager. A static import of TestEngine lets the call read naturally.

I keep the invitation check inside the shared routine. This player never had the daily present date set, so the popup can still appear. StartGame's present-taken path would change what this scene sees, so I don't use it here. What stays in EnterSpa is the manager lookup and Assert.NotNull. That assertion is the real check that we arrived in the spa. The existing spa tests should pass unchanged.